On the user info pad, a successful WeChat login is never handled. A login failure reaches the panel, but a success does not. The pad should react to a successful WeChat login while it is shown, just as it already reacts to a failure. Otherwise the panel can keep showing the pre-login state after the user has logged in.

In OnEnable, PadUserInfo subscribes to the coin, money and exchange-rate updates and to WX_LOGIN_FAIL, but not to WX_LOGIN_SUCCESS. OnDisable removes all of these, including a WX_LOGIN_SUCCESS listener pointing at OnLoginSuccess, and a comment there already notes that this listener is removed but never added. So OnLoginSuccess exists, yet it never runs from the event bus. That is why nothing on the pad responds when the login succeeds.

The fix is to register OnLoginSuccess for WX_LOGIN_SUCCESS in OnEnable, next to the fail listener. That keeps adds and removes symmetric across enable and disable, so re-enabling the pad does not stack up duplicate handlers. The stale comment in OnDisable then goes away, and OnDisable needs no other change. I am not changing what OnLoginSuccess does; its body probably still needs a look to confirm it refreshes the right fields. A test should fire WX_LOGIN_SUCCESS while the pad is enabled and check that OnLoginSuccess runs. It should also check that after a disable/enable cycle the handler runs exactly once, and that it does not run while the pad is disabled.